Every grammar action that builds a constraint node, column-level or table-level, passes a class descriptor to `yaccmakenode` under names that say nothing: `TLzConstraint.wm.hxr`, and `TLzConstraintRefClause.wn.hxs` for the REFERENCES clause. Anyone reading or changing these rules cannot tell what the argument is without chasing the definition. This is true in every dialect's action file. I want these descriptors reachable under descriptive names at all call sites, so the constraint rules read clearly. Parsing behaviour and the shape of the resulting constraint nodes must not change.

Each constraint rule in this file starts the same way. It calls `Self.yaccmakenode( TLzConstraint.wm.hxr, true )`, stores the result in `frame.yyval.yyTLz_Node`, and then fills it through `as TLzConstraint` casts. The column-level rules follow this pattern: NOT NULL, NULL, UNIQUE, UNIQUE KEY, PRIMARY KEY, DEFAULT, REFERENCES, AUTO_INCREMENT and COMMENT. So do the table-level rules: CHECK, UNIQUE, PRIMARY KEY, FOREIGN KEY, KEY, INDEX, FULLTEXT and SPATIAL. The REFERENCES rules, 436 and 447, also build a nested node with `TLzConstraintRefClause.wn.hxs` and cast it to `TLzConstraintRefClause`. The accessors `wm.hxr` and `wn.hxs` are the only opaque part of otherwise readable code. Why they are named this way is unclear. Whatever the reason, they stop a reader from seeing that the argument is just "the descriptor for this node class".

I plan to give the descriptors readable names: `TLzConstraint.Meta.Instance`, and `TLzConstraintRefClause.RefClauseMeta.RefClauseClass`. I will then update every call site to use them. Each call site keeps its other arguments, its `true` flag and its casts exactly as they are. I considered adding a helper such as a per-class factory method. That would change the call shape in dozens of rules across several dialect files, and it would hide the uniform `yaccmakenode(descriptor, true)` pattern the rest of the grammar uses. I also considered keeping the old names as aliases next to the new ones. That would leave two spellings for the same thing, and the unclear one would keep turning up. A straight rename keeps the edit mechanical and easy to review.

The rename has to land everywhere at once, or the build breaks. The same expression appears in other dialect action files: rules 578–583, the 1100-series primary and unique rules, and rules 776–778. Those need the same substitution. The declarations on `TLzConstraint` and `TLzConstraintRefClause` must expose the new nested members. Something else may still reach the old names, such as other node classes sharing the pattern, reflection, or serialization. I still need to search the whole project for `wm.hxr` and `wn.hxs` before removing them, rather than assume this set of files covers it.

The main risk is semantic, not syntactic. Every rule relies on the `as` casts succeeding. If the renamed descriptor made `yaccmakenode` produce any other node class, the cast would give null and the next property assignment would throw. That would happen at parse time, not at compile time. So the new members must resolve to exactly the same descriptor objects as before, with no change to how they are initialised. The naming is asymmetric (`Meta.Instance` for the constraint, `RefClauseMeta.RefClauseClass` for the ref clause). That is probably acceptable, but I should check it does not clash with other members on `TLzConstraintRefClause`.

No rule's offsets, token fields or enum assignments change. `_stUnique`, `_stMySQLUniqueKey`, `ColumnList`, `RefClause.q_name` and the rest are set from the same `frame.yyv[frame.yysp-k-1]` slots as before.

A test should parse a statement that uses each constraint form, in each affected dialect. It should assert that the produced node is a non-null `TLzConstraint` with the expected level and type. For both the column REFERENCES rule and the table FOREIGN KEY … REFERENCES rule, it should assert that `RefClause` is a non-null `TLzConstraintRefClause` with its referenced name and column list filled in. Those checks catch a descriptor that resolves to the wrong class.